When switching between saved variants of a project, the combined goal ("butBresilien") on the upper fence does not track the variant being opened. One variant saves it and a later one saves a plain left basket. Switching back and forth must show the goal only where it was saved, so a previous variant's equipment does not leak into the next.

The existing variant test saves a base project and then a variant with wider lanes. It switches between them with DropVariantes and checks only project id, lane width, footer alpha and the save button. It never checks goal equipment. I suspect the variant-loading path adds equipment under PalissadeHaut but does not clear a "butBresilien1m20(Clone)" that an earlier variant put there. To pin this down, the first variant now also enables ToggleBasketGaucheComb0. After reopening it, I assert that a child named "butBresilien1m20(Clone)" exists under PalissadeHaut.

Next I switch to ToggleBasketGauche0, save a third variant, open variant 1, then variant 2, and assert that no child whose name starts with "butBresilien" remains. The prefix check catches any size of that goal, not just the 1m20 clone. The index-2 entry is probably the newly saved variant, but that ordering still needs a look. Only the test changes here. If it fails, the fix lies in the scene-reload logic.